The "no includes" hint in the backup policy include/exclude settings stays hidden whenever only excludes exist. Also, any folder path whose last segment is three characters long is treated as including all subfolders. Both should reflect only real include entries and literal "\...\" endings.

Right now IsIncludeEmptyTextVisible checks Settings.IncludesExcludes.Count() == 0. Its own comment says this counts includes and excludes alike, so a list with only excludes hides the empty-include hint even though nothing is included. I am switching it to count Settings.Included instead, and dropping the comment, which no longer applies. The notifications that refresh IsIncludeEmptyTextVisible still need a look, to make sure they fire when the included set changes.

The subfolder check uses the pattern @"\\...\\$". Its unescaped dots match any character, so a path like C:\data\abc\ passes as "include subdirectories". Escaping each dot makes only a literal \...\ ending match, and RegexOptions.IgnoreCase stays as it is. A test should confirm that a path ending in \...\ sets includeSubdirectories, that C:\foo\abc\ does not, and that the empty-include hint shows when only excludes are present.